Callers can't get the response body when they call MakeHttpWebRequest with only a URL: that overload returns nothing. There is also no short way to send a GET with a separate parameter string and read the reply. Both simple forms should return the response text, so callers don't have to spell out method, credentials, timeout and expectResponse.

Today MakeHttpWebRequest(urlAndParams) is void. It calls the full six-argument overload with an empty parameter, "GET", askCredentials true, the default RequestTimeout and expectResponse true. That full overload returns a string, but the void wrapper throws the result away, which is odd since it asks for a response. I'll change the wrapper to return that string. I'll also add a (url, parameter) overload that passes the same defaults, because the existing (url, parameter, method) form makes callers type "GET" every time.

The interface has to change alongside this. So do both implementing classes, which have the same wrappers and must stay in step. Going from void to string doesn't break callers that ignore the result. A new two-string overload could clash only with (string, bool), which takes a different type, so overload resolution stays clear. Tests should check that both simple forms send a GET with the default timeout and return the response body unchanged.